During a run there is no way to pause. Players need to be able to stop the game mid-run and get a pause screen. From there they can resume, restart the run, or go back to the main menu. While paused, the player and the HUD should be hidden and the run should not advance.

Right now GamePlayGUI only drives the HUD: score multiplier, coin bar and mission status text. Nothing reacts to a pause tap. The buttons in this project are 3D objects whose MyButtonScript invokes a named method on a script, so the GUI needs a public PauseButtonClicked that the pause button can call. That method sets Game.gameState to Pause and asks GameManager to hide the playing objects, meaning the player, the GUI and the pause button. It then instantiates a pauseScreen prefab and calls BringItForward on its PauseScreenScript.

Hiding everything through GameManager keeps the list of objects in one place. Putting it in GUI code would be awkward, because the GUI hides itself too. The resume path belongs to PauseScreenScript and GameManager's ShowAllPlayingObjects. I'm also adding RestartButtonClicked, which loads "Game Play", and MainMenuButtonClicked, which loads "Main Menu". A test should check several things. Pausing sets the Pause state, hides the Player, brings the screen forward and freezes the player's z. Resume restores the Playing state and shows the objects again after a short delay. Restart resets z, and MainMenu lands in "Main Menu".